The ProjectxSerializer write methods for types such as BattleGuard and BattleHelper name the varint wire type in a way the protobuf library we build against probably does not recognise, so they fail to compile. The same spelling appears in the other partial pieces of ProjectxSerializer. I want every varint field header across the serializer to use the library's own name for that wire type, so that the project builds again. The bytes written must not change, because existing clients and saved data depend on them.

Each write method in ProjectxSerializer follows one pattern. It reads a field from the instance, sometimes skips it when it holds the default value, then calls ProtoWriter.WriteFieldHeader with the field number and a wire type, and then calls a typed writer. Integer and boolean fields, such as id, battle_type, building_level, blood, flag, is_boss, sid, store, faction, monster_sid, monster_tid and uid, all pass ProtoBuf.WireType.Varint as the wire type. Float fields pass WireType.Fixed32, and those calls are already fine.

The problem is only the name. The WireType enum in the protobuf-net version we reference probably spells the varint member Variant, not Varint, so every WireType.Varint reference fails to resolve and the partial class does not build. Because ProjectxSerializer is split across several files, the same spelling shows up in each piece. That includes the player fields 22, 37, 38 and 39, the leaderboard score stage, and the pool probability and drop templates. Fixing a single file would leave the class broken, so I will apply the same rename to every piece.

One could add a compatibility alias, or a helper that wraps WriteFieldHeader and hides the enum value. Both would add an indirection for what is only a spelling mismatch, and either could drift from the library. Using the library's own member name directly is the smallest fix and keeps the call sites matching the library's documentation. The numeric value is what reaches the wire, and both names mean wire type 0. The encoded bytes therefore stay exactly as they are today, which keeps compatibility with clients and stored data.

Nothing about behaviour changes, so the existing comments stay accurate. id and monster_sid are still written even when they are 0. is_boss is still skipped when false, so an absent field 10 and an explicit false still look the same on the wire. The repeated field 11 and the account list on field 39 are still written unpacked, one header per element, with no de-duplication. Unknown fields are still appended last through AppendExtensionData, or through the equivalent call at the end of each method. The comment stating that an event_id of 0 costs a header byte of 0x08 plus a value byte of 0x00 still holds, since field 1 with wire type 0 gives 0x08.

Beyond the pieces I am editing, I should search the whole project for any remaining WireType.Varint references, including in the read paths. Readers may switch on WireType values and could have the same spelling problem. I will not change the Fixed32 headers or the typed writers such as WriteUInt32, WriteUInt64, WriteBoolean and WriteSingle.

A test should pin down the exact bytes rather than just a successful round trip. A BattleGuard with monster_sid 0 should start with 0x08 0x00. A field-12 sid of 300 should encode as a header of 0x60 followed by 0xAC 0x02. A false is_boss should produce no field-10 bytes at all. I would also check that deserializing the output of each affected type gives back equal values, and that a message carrying unknown fields keeps them after a read followed by a write. The fact that the project compiles is itself the main check for the rename.